Each data-layer class only lets its own class hierarchy call GetDataAdapter and GetOrdinals. Code outside that hierarchy needs to build a class's data adapter, or re-read its column ordinals after a refill, by calling these methods directly. Please make both callable from outside on every data-layer class.

In every data-layer class, GetDataAdapter and GetOrdinals are protected overrides, so only the class and its subclasses can call them. GetDataAdapter sets up the adapter and its commands. GetOrdinals looks up column positions in mDataSet.Tables[0]. I want to widen both to public rather than add a public wrapper to each class. A wrapper would repeat across dozens of classes. C# also requires an override to keep the access of the member it overrides, so the base declarations have to become public too. Every derived class across the Gen, Elec, Ep, Weld, Spc and HVAC namespaces then has to change in the same step, or the build fails.

Outside callers can now call these at any time. In this class, GetOrdinals adds to mUpdatableColumnOrdinals only when an ordinal is not already there, so repeat calls are fine. It still reads Tables[0], so calling it before any fill probably throws, and I should check whether that needs a guard. A test should call both methods from outside the hierarchy and confirm that calling GetOrdinals twice adds no duplicate ordinals.